The article fetch lists an article more than once when a vendor has several culture connections that resolve to the same articles. The pallet information fetch reports a count of 1 even when no pallet is found. Both fetches should return accurate data and counts so that grids and paging show the right totals.

In the in-memory article fetch, articleContracts is built by looping over a vendor's culture connections and calling AddRange with every article from _sharedTestMemory.Articles whose CultureId matches. If two connections share a CultureId, the same articles are appended twice, and nothing removes the duplicates afterwards. The simplest fix is to call Distinct once, after the loop and before the later customer and transport filters run. That works only if the contract instances are the same references or compare as equal, which probably holds because they come straight from the shared memory list. It still needs a check.

The pallet fetch always sets COUNT and NbrOfRows to 1, even when palletInformation is null. Both should become 0 when it is null and stay 1 otherwise. Tests should cover a vendor with duplicate culture connections returning each article once, and a missing pallet returning null data with a count of zero.